The MX4_16 settings form in MXWatcher no longer compiles against the shared message and data-pack enums. Its gen-lock, CAM input, TS output source, ASI packet length, input board type and form type values use member names that the current enum definitions do not have. It also relies on channel and input index enums (Cam1/Cam2, In1/In2) that it cannot resolve. The form should build again and map every combo box and check box to the same hardware setting as before, in both directions, so that saved and loaded configurations stay correct.

The form moves settings both ways between its controls and the data packs. When loading, it reads OutputToProject.GenLock, DecoderToProject.CAMInput, TSOutSrc and PacketLength and sets each combo box's SelectedIndex. When saving, the switch statements write those values back. Every branch names an enum member such as MXGenLockType.Off, PAL_INNER, MXInputType.IN1Input, MXTSOutSrcType.LNB or MXASIPacketLengthType.Packet188. The field initializer uses MX1_2_FormType.NonRefreshable, and the input-board check uses MXInDbType.ASI. These names no longer match the enums the form is compiled against. That and the unresolved index enums are the cause of the failure. The control logic itself is sound.

I am fixing this by renaming each reference to the member that means the same thing. Off becomes OFF. PAL_INNER and NTSC_INNER become INT_PAL and INT_NTSC. IN1Input and IN2Input become ASI1BoardSrc and ASI2BoardSrc, LNBInput becomes NIMSrc, and CAM1Output becomes Cam1Src. The TS output sources get the TSOut prefix, with IN1Input becoming TSOutASISrc and LNB becoming TSOutNIMSrc. The packet lengths become ASIPacketLength188 and ASIPacketLength204, and the ASI board type becomes SingleASIInDb. The sibling forms are being moved to the same names (OFF, INT_PAL, ASI1BoardSrc, NIMSrc, Cam1Src, TSOutDecoder1), so this form stays consistent with them. I could add translation shims or cast from raw integers instead. That would hide the mismatch and depend on numeric values I have not checked, so explicit renames are better. The UI-side enums EPalNTSCMode, ECAM1Input, ECAM2Input, EMX4_16TSOutputOption and EASIPacketLength keep their names and values. Each switch therefore maps the same combo positions to the same settings.

The default for m_FormType becomes MX1_2_FormType.MX1_2_UnknownFormType, which another form in the project is also being moved to as its starting value. I still need to check whether anything reads m_FormType before it is assigned. If something does, that code sees "unknown" rather than the old default, and I have to confirm that path behaves sensibly.

The indices Cam1/Cam2 and In1/In2 are used to subscript CAMInput and PacketLength, but the form cannot resolve them. I am declaring EChannels and EInput as nested enums with the explicit values 0 and 1. That way the array positions are spelled out and do not depend on declaration order. The sibling form indexes CAMInput with literal 0 and 1, which agrees with these values. The using MXMessages directive probably no longer resolves or is no longer needed, so I am dropping it. I will confirm that no remaining identifier in this file came only from that namespace. I also need to place the new enums so their doc comments read correctly. The existing summary above that spot describes the order-coupled option enums, and it must not end up attached to EChannels.

Some behaviour stays the same on purpose. Values that no case matches still leave the combo selection unchanged, as the existing comment says. The TS output combo is still disabled only when the input board is a single-ASI type. The other forms in the project get the equivalent renames, and any files that still reference the old names will need the same treatment.

A test should run a round trip for every option. For each GenLock value, including OFF, each CAM1 and CAM2 input, each TS output source and each packet length for In1 and In2, load a pack into the form, save it back, and check that the value is unchanged. It should also confirm that a SingleASIInDb config disables TSOutputComboBox, and that CAM2 can select Cam1Src while CAM1 cannot.